Every fixed-length character copy in the code goes through a library routine named `CopyX9`. The name says nothing about what the routine does. Anyone reading path splitting, format-table setup, date stamping or lower-casing has to look up the library to learn that it copies one byte field into another, truncating or filling to the destination length. The routine should have a name that describes that operation, and every call site should use it. Nothing the program does should change: file names, extensions, format codes and debug file names must come out exactly as they do now.

Every character assignment in this code is done by one library routine. It takes destination array, destination offset and destination length, then source array, source offset and source length. In `SplitPathName` it writes one character of `FullString` into `chr_one`. It puts the folder part, separator included, into the 255-byte `PathString` and the file part into the 128-byte `FileString`. The split into the 124-byte base and the 4-byte extension uses it the same way. Elsewhere it fills the A, I and F format tables, copies date and time text, builds the debug file name and lower-cases an extension byte by byte. The ParamsMRMC call copies an 80-character default into a 64-byte field, and only the first 64 characters are kept. So the routine truncates when the destination is shorter. It probably also fills with blanks when the destination is longer, but I need to confirm that in the library before I say so in any comment.

The problem is only the name. `CopyX9` tells a reader nothing, and the comments around many calls already have to explain which bytes go where. I'm renaming it to `CopyOverlapping`. The new name is meant to say that this is the general copy, which tolerates a source and destination that share storage. Before I settle on it, I should check that the implementation really behaves that way.

An alternative is to keep `CopyX9` and add a well-named wrapper beside it, or keep the old name as a forwarding member marked obsolete. I would rather rename outright at every call site. Two names for one operation would leave readers wondering whether they differ. A forwarding member only makes sense if something outside this project calls the routine, and I still need to check that. Within the project, every file that calls it has to change together: the path splitter, the io format setup, ParamsMRMC, ReadInputFile, ForceLowerCase, AIF_Format, main and the other callers. Any call site I miss will fail to compile, which is a useful net.

The arguments stay exactly as they are, so the delicate spots keep their current behaviour. The length `pathLength&((pathLength>>(32-1))^-1)` still clamps a negative length to 0, so a name with no separator gives an empty folder. A leading period still gives a base of length 0. The extension count includes the period, and ".txt" fills the 4-byte field exactly. The AIF_Format lookups that can index past their 20-byte or 50-byte tables are left as they are; this rename does not touch them.

Tests should show that the output is the same as before. "C:\data\run.txt" should split into "C:\data\" and "run.txt", and "run.txt" into "run" and ".txt". A name with a leading period should give an empty base. The 80-to-64 default should keep the first 64 characters. The format tables should hold the same codes, and the debug file name should have the same layout.